In GraphQlFieldExpression, the reflection helpers GetFieldName and GetFieldType keep the PropertyInfo they look up in a variable named with a bare underscore. That name normally marks a discarded value, yet here the value is read on the next statement. This misleads anyone reading the lookup-and-validate logic. The variables should get descriptive names, and behaviour and exception messages must stay exactly as they are. This fits the wider pass across the query translation code that replaces unclear local names.

Both helpers do the same thing. They look up a property by name on graphQlField's runtime type, "Name" in one and "FieldType" in the other. If the property is missing, they throw InvalidOperationException. Otherwise they call GetValue on it. GetFieldName then rejects a null value with its own message, and a value that is not a string or a blank string with a shared message. GetFieldType casts the value to Type after a null check. The problem is only readability. In C#, `var _ = ...` declares a real local named `_` whether or not it is read afterwards, but to a reader it looks like a discard. The following `_.GetValue(...)` then reads like a mistake. I'll rename the locals to nameProperty and fieldTypeProperty, which match the property each one holds.

I thought about folding each lookup into a shared helper, since the two methods mirror each other. That would change how they are structured and what each one throws, which is more than this cleanup calls for. Keeping the edit to two renames leaves every message string, the null-coalescing throws, the `as string` conversion and the whitespace check exactly as they are. No callers are affected, because only method-local names change. The other renames in the query translation files are the same kind of work and can be read separately. No new test is needed. The existing tests for a missing property, a null value and a blank Name should pass unchanged, and if they don't already check the exact message text they are worth extending so it is covered.